The attachments window has two problems. Clicking Apri on an attachment does not reliably open the file in its associated program. The window's layout also comes out wrong: the row of buttons sits loose on the form, the grid gets stretched just to span the buttons, and the window size depends on where the last button lands. I want attachments to open through the application's usual way of launching external files. I want the buttons laid out as one row and the window sized to hold both the grid and the buttons, in read-only mode as well as edit mode.

Right now the constructor puts the five buttons (Aggiungi, Apri, Elimina, OK, Annulla) straight onto the form, with PosizioneRiga = 3 and increasing columns. It then calls ConfigurazioniSoftware.ConfigurazioneStandardOggetti. Only after that does it set the two column widths to 20% of the screen width each. Then it patches the geometry by hand. It widens gridAllegati until it reaches past btnAnnulla's right edge, lines txtMovimento up with the grid, and computes Width and Height from the grid and from btnAnnulla. The window's size and the grid's width therefore depend on where one specific button ends up, and the grid gets stretched for reasons that have nothing to do with its content.

I want the buttons grouped in a panel of their own. The panel takes row 3 on the form. Inside it, each button goes to row 1, with columns assigned as now. The layout routine then treats the button row as one block. I no longer have to stretch the grid to cover the buttons; I line the panel up with the grid's left edge and size the form on whichever of gridAllegati.Right and the panel's Right is larger. The height comes from the panel's Bottom instead of from btnAnnulla. The same horizontal and vertical margins, scaled by Width_FattoreMoltiplicativo and Height_FattoreMoltiplicativo, stay as they are.

The column widths move into the With blocks that set up each column, so they are in place before ConfigurazioneStandardOggetti runs. Setting them afterwards probably means the standard layout sized the grid without knowing about them, which is part of why the hand-made widening was needed. Once the widening goes, I also drop the explicit txtMovimento.Left. I keep txtMovimento.Width = gridAllegati.Width. Whether the standard layout still places txtMovimento at the grid's left edge needs a look.

For opening a file, btnApri_Click now calls Process.Start on the joined path. Passing a document path to Process.Start probably fails on the runtime in use unless shell execution is requested. The project already has FunzioniComuni.GestioneWeb with ApriIndirizzo for launching external targets. Going through it keeps file opening in one place, so I am not scattering ProcessStartInfo setup across forms. The guard stays the same: there must be at least one row, and the FileName cell must not be DBNull. The backslash-to-DirectorySeparatorChar replacement on PercorsoFilesAllegati plus the file name also stays.

The enabling rule is unchanged. Apri and Annulla stay enabled when CanEdit is false, and the others follow CanEdit. That matters because the window is also reached in read-only mode, for example from the attachment cell of the advanced view grid, where only viewing makes sense. Moving the buttons into the panel must not disturb that loop. Only the parent and the row change. Their click handlers are probably hooked up by field, so those should be unaffected, but I'll confirm nothing looks the buttons up through the form's Controls collection.

Tests should open the window read-only with one attachment. They should check that CanEdit is false and that AllegatiList holds the expected file name, and that Apri and Annulla are enabled while Aggiungi, Elimina and OK are not. A layout check is also useful: the buttons are children of the panel, and the form is wide enough that neither the grid nor the panel's right edge is clipped. Launching a real program from a test is unwanted, so the open path is better left out of automated tests, or tested only through a guard such as an empty grid doing nothing.